The settings code refers to the package through a using alias, WatchManager, that points at IxreLixPackage. Readers naturally assume a separate watch-manager class exists. The options form has the same problem with StringDecoder standing in for Licensing. These misleading aliases make the code harder to follow and search. The classes should be referred to by their real names throughout, with no change in behaviour.

Today the Settings class imports IxreLixPackage under the alias WatchManager. It calls WatchManager.Instance.Enable, Disable or Refresh in several places: when applying the enabled and expired flags, when Load finds an expired trial, and in SetSubstitutions, SetAccessors and SetFormats after replacing the in-memory lists. Nothing is wrong functionally. The cost is that a search for IxreLixPackage.Instance misses these call sites, and the alias implies an abstraction that does not exist. The options form does the same with StringDecoder for Licensing around its Decode calls.

I want to drop the using alias and write IxreLixPackage.Instance directly at each call. That is a plain rename of the qualifier. Every call keeps the same method and the same conditions, including the IsEnabled && !IsExpired check, so behaviour is identical. The other option would be to turn WatchManager into a real interface over the package. That adds indirection nobody uses, so I won't. In the options form I'll apply the same treatment to StringDecoder and leave the encoded argument strings untouched.

Other files probably carry similar aliases, so I should search for remaining "using X = IxreLix." lines. No new test is needed beyond checking that the project still builds and the existing settings and options behaviour is unchanged.